The catalog self-test for merged app registrations checks the wrong things. Its ordering check compares stable identity keys against sorted display names, so it does not really test the order. Its "Different" check reads view identity per view entry. The test should confirm that catalog names are sorted and each view matches its app's identity.

The ordering assertion takes `a.Identity.Stable` for each app and compares it with the app names sorted by `StringComparer.CurrentCultureIgnoreCase`. That only passes if the stable key happens to equal the name. So it tests key formatting rather than whether the catalog is listed in name order. What I want pinned down is that `report.Apps` names come out already in case-insensitive current-culture order, so both sides of the comparison should be names.

The "Different" check reads `v.View` and `v.Identity.View` from each view entry. It should instead compare each entry in `a.Views` with the owning app's `a.Identity.View`. That matches the intent: a registration that stays separate keeps views that agree with its own identity. I still need to confirm that `Views` now holds plain view values and that `Identity` sits on the app. The count checks stay as they are: 4 + views * 2 apps, two "Shared" apps, and each "Shared" app carrying every view.